Creating a supplier purchase order list only passes the connection to the WelroNia setup check, not the terminal the request came from. The check therefore cannot take terminal-specific setup into account. The request's terminal should be passed along so the setup is resolved for the right terminal.

In Handle for CreateSupPurchaseOrderListCommand, the first step is a call to _welroNiaService.CheckWelroNiaSetup. It builds a CheckWelroNiaSetupCommand with only ConnectionID from the request. The incoming request also carries a TerminalID, and the setup command has a TerminalID property, but this handler leaves it unset. Whatever the service does with the terminal, it gets the default value here. So the setup it returns, and probably the connection string built later from cs, may not match the calling terminal.

The least invasive fix is to set TerminalID = request.TerminalID in the same object initializer and leave everything else in the handler alone. Other handlers that call CheckWelroNiaSetup are probably worth a look for the same omission. A test should check that the command passed to CheckWelroNiaSetup carries both the request's ConnectionID and its TerminalID.